The debug screen's "simulate notification" action builds its fake payload with the app's own notification key names, while the payload parser probably reads the shared notification keys. If the two sets drift apart, simulated notifications may not parse like real ones. The debug payload should use the same keys as real pushes, including the message text. Separately, the notification type picker sometimes lists the same type twice, and each type should appear once.

Today the debug view model builds a pipe-separated "key=value" string from the client-side `NotificationConstants` (`TypeKey`, `IncidentIdKey`, `Sender.UserKey`, `MessageKey`, `MessageIdKey`, `Sender.UserIdKey`). It fills in the first cached incident and its first participant, then passes the string to `RemoteNotification.Factory.FromJsonDataPayload`. The shared `NotificationKeys` class in TeleService.Shared.Notifications holds the canonical paths, such as "user" and "messageId". Keying the debug payload off a second, client-only set means any mismatch silently produces a notification the parser misreads. I will switch each key to its `NotificationKeys` counterpart (`KeyPathType`, `KeyPathIncidentId`, `KeyPathUserName`, `KeyPathMessageId`, `KeyPathUserId`). The shared class has no key for the message body, so I add one there with the value "message". Whether other callers still use `NotificationConstants`, and whether it can go, still needs a look.

The type picker builds its list from `Enum.GetValues` on `NotificationType`, minus `Unknown`. If the enum has alias members that share a numeric value, `GetValues` probably returns that value once per alias, so the picker shows repeats. Adding `Distinct()` collapses them. A test should check that the generated payload parses back to the expected type, incident id, user id and message. It should also check that the type list has no duplicates and no `Unknown`.